Several methods in this file carry needless clutter that makes them harder to read than they should be. Parameters are copied into local variables that are used only once. Loop bounds are copied into temporaries. Array lengths are cast to int when they already are int. One size expression subtracts one and then adds it back, and needs a comment to explain it. A result is parked in a variable only to be returned at the end. Some locals have unclear names like `_g` and `_t`. I want these methods simplified so they read plainly, with no change in behaviour, so future maintenance is less error-prone.

Right now several methods use indirections that add nothing. `IsInputKey` copies `keyData` into `keys` and only compares that copy against Tab and Shift+Tab. `GetJoinedString` aliases `numbers` as `numberInfoArray`, casts `numberInfoArray.Length` to int, and indexes through the alias. The method that builds the joined number array declares `numberInfoArray` up front and assigns it in both branches of the `numbers.Count > 0` test. It allocates the array as `checked(numbers.Count - 1 + 1)`, which needs a comment to say that this equals `Count`, and only returns at the very end. The contacts routine names the Outlook class id `_g` and its type `_t`. It casts the result of `GetNamespace("MAPI")` to `_NameSpace` and copies `contactsCount` into `loopTo` before looping.

None of this changes what the code does. It just makes a reader stop and check whether the copies or the arithmetic mean something. My aim is to remove each of them while keeping the observable behaviour identical. `IsInputKey` should compare `keyData` directly. `GetJoinedString` should index `numbers` and use `numbers.Length` with no cast. The array should be sized with `numbers.Count`, and that makes the explanatory comment unnecessary. Each branch should return directly: `joinedNumbers` in one, null in the other. The Outlook locals should get descriptive names like `outlookClassId` and `outlookType`. The loop should run to `contactsCount` directly. I'm keeping the `checked(i + 1)` and `checked(idx + 1)` increments and the 1-based loop, because those are behaviour and not clutter.

There are a few things to verify. The size change is safe: inside the `Count > 0` branch, `Count - 1 + 1` cannot overflow and equals `Count`, so the array length and the "every slot filled" reasoning in the remaining comment still hold. Removing the explicit `_NameSpace` cast depends on the interop `GetNamespace` return type converting implicitly to `_NameSpace`. I believe it does, because the NameSpace interface probably derives from `_NameSpace`, but I need to confirm it compiles. Replacing `loopTo` with `contactsCount` is equivalent because both are assigned once before the loop and neither is reassigned. Returning early from both branches is equivalent to the single trailing return, because nothing runs after the if/else.

I'm deliberately not changing anything beyond these local simplifications. That means the order in which the primary number is placed first, the separator handling in `GetJoinedString`, the `Logon` arguments, and the try block inside the contacts loop all stay as they are. Keeping the edit purely cosmetic makes it easy to review.

Tests should pin the unchanged behaviour. `IsInputKey` should still return true for Tab and Shift+Tab. `GetJoinedString` should produce the same concatenation with the default and a custom separator. The number-gathering method should return null when no numbers are collected. When numbers are collected, it should return an array whose length equals the number of distinct numbers, with no null slots and the primary number first. The Outlook path needs Outlook installed, so I would at least confirm it still builds and, where possible, run it manually.